The data-object enums the calendar code relies on now use different member names. The share target network's "unknown" value and the post states (archived, refused, published), which used to be single letters, have new names. `CalendarViewModel` also sits in a different namespace, and the post's share-screen call has a different parameter list. As a result, the calendar sub view model no longer builds. It should work with the current types and behave exactly as before. A scheduled share with no social account should still show the generic share label. Tapping an archived, refused or published post should still go to the same place.

Right now this calendar sub view model creates a `CalendarShareViewModel` for each scheduled share. When `SocialAccountData` is null, it falls back to `SocialNetworkNameSdo.Unknown`. `CalendarShareViewModel` treats that value, like `EditoPost`, as a reason to use `Calendar.TxtShareLabel`. In `DoGoToPostEdit`, `PostSocStateSdo.A` and `PostSocStateSdo.R` navigate to `MyContentsViewModel`, and `P` loads the post and opens the detail with comments. The file also pulls nested types in through a static import of `SubViewModels.CalendarViewModel`. It calls `ShowShareViewModel` with a named `token:` argument.

All of these references now point at names that have changed. The network enum's "no network" member is now `none`. The post states are spelled out as `archived`, `refused` and `published`. `CalendarViewModel` now resolves under `ViewModels.Calendar`, so the static import has to follow it. The `ShowShareViewModel` signature has changed too. I will pass the cancellation token in position and `null` for the extra argument, which I expect keeps the old behaviour. I still need to check that parameter's meaning in the service before I rely on that.

I could add compatibility aliases on the enums instead, but that would leave two names for the same value and keep the letter codes alive. Renaming the usages keeps a single vocabulary. The fallback value and the label check must stay in step. `CalendarShareViewModel` now compares against `SocialNetworkNameSdo.none`, so the fallback here has to produce exactly that value. If the two disagreed, a share with no account would show the raw enum text through `ToFirstLetterUpperCase` instead of the generic label. The comment about "Unknown" giving the generic label will be stale after this and should probably be updated. I should also search the rest of the project for other uses of the old enum members and the old namespace.

Tests should pin down four behaviours:
- A schedule with null `SocialAccountData` gets `ShareTargetNetwork` equal to `none` and a label equal to `TxtShareLabel`.
- An archived or refused item navigates to `MyContentsViewModel`.
- A published item goes through `PostDetailService.ShowDetail`.
- The share-screen call still receives the view model's cancellation token.